The key microgame tests have no coverage of the nuclear code microgame, which asks the player to type a code and then launch a bomb onto a swinging city. Add tests for both outcomes. Typing the right code and launching while the city is lined up with the aim should win. Typing a wrong code should lose at once and show "WRONG CODE". This guards the game's rules against regressions.

The test class already drives key microgames through Game.Start, Game.Play, Press and Game.RunUntilOver. For example, the cable test presses the keys in reverse and expects GameState.Lost with a zero wait. The nuclear code microgame is now built in the microgame factory. Its card shows the keys D, U and H, and its launch key is K. The _city sits under an outside pivot that swings with _aimSpeed, and the bomb is parented to the _aimPos object. So a win depends on timing: the launch has to happen while the city is close to the aim.

For the winning test I type D, U, H, then run the host briefly so the display and button can lerp into place. I read _city and _aimPos through Build.Get and wait with Host.RunUntil until their x positions are within 0.3 of each other, inside a 2-second limit. Then I press K and expect Won within 1.5 seconds, which allows time for the bomb to fall. Waiting on the real positions avoids a brittle fixed delay. The losing test types D, U, R. It should end Lost immediately, and the controller's _text should read "WRONG CODE". That text probably comes from the microgame on a wrong code, so it is worth pinning down.